Item classes across the game scripts are inconsistent in how they look up items. Many call the generic `GameState.Find<T>` with an explicit `null` argument, some reach through `GameContext.Instance` instead of the inherited helpers, and some local names are unclear. The goal is consistent, readable lookups with no change in game behaviour.

In WineGlass, both pour handlers check whether the indirect object is a WineBottle or a DruggedWineBottle. If so, they swap the glass for the matching filled-glass item by calling `GameState.Find<WineGlassWithWine>(null)` or `GameState.Find<WineGlassWithDruggedWine>(null)`. The explicit `null` is noise. Elsewhere the code already calls `Find<GlassCabinet>()` and `Find<Butler>()` with no argument, so a parameterless overload, or a default parameter, already resolves to the sole instance of a type. I am dropping the `null` in all four calls rather than adding a name string, because these are single-instance items. A named lookup like `Find<ReadableProp>("CryptNote")` only makes sense where a type has several instances. I should confirm that `Find<T>()` and `Find<T>(null)` take the same path, so that no wine swap starts returning a different object.

The same cleanup applies to SmallSack, SleepingPill, MansionGate, Shovel, SmallSoapBar and the crypt code. Alongside it, I am renaming confusing locals, for example `thinge` becomes `cabinet`, and `wineAndGlass` becomes `glassWithWine`. A pouring test should check that the glass becomes the plain-wine or drugged-wine item according to the bottle used.